After the clean-up runs, the wizard lands on the final page but still shows the "Clean Up Progress" heading instead of "Process Complete", and the page does not show its heading while the clean-up is working. A second clean-up in the same session probably also reports skipped and errored counts carried over from the previous run. Each page should show its own heading, and each run should report only its own counts.

In the clean-up case of the state handler, I only fill in sHeading and sDescription and then call ProcessFiles. ProcessFiles calls SetNextState from its Finally block, so the wizard has already moved to es_Final, with its heading set, before the call returns. Control then comes back here, and probably the common code after the Select writes sHeading into klblHeader. That overwrites the final page's title with "Clean Up Progress". The fix is to set klblHeader and klblDescription myself before calling ProcessFiles, so the progress page shows its heading while it works, and then Exit Sub so that nothing runs after the nested state change. I prefer this to reordering the shared tail, because only this case moves to another state inside the call.

In the setup at the start of ProcessFiles, I reset m_iFilesCleaned but not m_iFilesSkipped or m_iFilesErrored, so I zero those as well. A test should run the clean-up and assert that pnlFinal is in front, that klblHeader reads "Process Complete" and that btnNext is disabled.